In the web settings publishing wizard, controls laid out by the layout helper are too wide for the page they sit on. Field controls and full-width controls such as check boxes and notes reach past, or crowd, the right edge. They should fit inside the page with some margin.

The layout helper in the publishing wizard places each control at a running vertical offset, _top. Add<T> gives a captioned control a default width of 260. AddFull<T> puts a control at x = 0 and gives it a default width of 430, for items that span the whole page. Those defaults are a little too large for the wizard page, so anything that relies on them runs into the right edge or beyond it. The smallest fix is to reduce both defaults by the same 20 pixels, to 240 and 410. The two widths keep the same difference from each other, and callers that pass an explicit width are unaffected.

I prefer this to measuring the owner's client width at runtime. Measuring would depend on when the owner has been sized, which is more change than this needs. Call sites that pass their own width still need a check, to see whether any of them also overflow. A test or visual check should confirm that a default AddFull control ends inside the page width and that captioned fields still line up.